The item-use test covers several items bugs can use, but not shovel swings or shotguns that are empty or have the safety on. I want it to check that a bug's shovel swing hurts both a player and an enemy in reach. It should also check that a bug can't fire an empty or safety-locked gun when the safety config is set.

The test helpers can already start a run with config, make players, bugs and items, and have a bug hold an item. None of that is enough for a shovel swing, which probably finds targets through physics. The targets need colliders on the layers the shovel looks for: 3 for the player and 19 for the enemy, which also needs an EnemyAICollisionDetect pointing back at its AI. The items also play sounds through AudioSources with named clips. The test can tell the outcomes apart by which clip played.

So I'm adding three small helpers. Body takes an existing GameObject, moves it to the spot, sets its layer and gives it a 0.6 × 2 × 0.6 m box centred 1 m up, so it stands on the spot. It takes a GameObject rather than making one because the player and the bug both already exist. Audio adds an AudioSource to a component's object. Clip makes a named AudioClip. I'm not writing this setup inline because the player, the enemy and two guns all need it.

The test should pin the reel then swing order for the shovel, and the victim's health at 80 and the enemy's HP at 2 after the swing. It should also check that the empty gun plays exactly one clip, named "empty". The safety-locked gun should play exactly one clip, named "safety", and still hold 2 shells. This needs "Shotgun respects safety = true" in the config. The first run grows to 2.5 s so the swing finishes, and the second run shrinks to 3 s.